The default text font configured at startup is a separate TMP font asset, generated on its own, from the same NotoSansCJKsc-Regular font that is registered as the built-in system font. Text layers and the VisionText prefab therefore use a different asset object than anything that loads the system font by its resource path. The default font should be that same registered built-in asset, so there is one consistent font instance and not a duplicate generated one.

Right now the startup method registers several resources with Resources.Put, and "Fonts/System/NotoSansCJKsc-Regular SDF" is registered last, after the settings object that CreateSettings() builds. Inside the settings setup, config.DefaultFont calls TMPro.TMP_FontAsset.CreateFontAsset(new Font("NotoSansCJKsc-Regular")) a second time. So there are two distinct font assets built from one source font. The prefab text component gets the unregistered one, and anything that loads the system font path gets the other. That mismatch can probably break reference comparisons and duplicates the atlas work.

I want config.DefaultFont to come from Resources.Load<TMPro.TMP_FontAsset> at that same path. That only works if the font is registered before CreateSettings() runs, so the font's Resources.Put has to move above the "Data/Data" registration. Otherwise the load would return nothing and the default font would be null. I prefer this to caching the created asset in a local variable and passing it along. Going through the resource path keeps one source of truth, the same lookup other code probably uses. The call order is the only fragile part, so I'll note in the comment that this is the built-in font. A test should check that config.DefaultFont, text.TextComponent.font and the loaded system font asset are the same reference, and that none of them is null.